Two firmware-tool flaws need fixing, and the tests should pin both. First, the file CRC-16 is hashed in 8 KiB chunks, but it comes out wrong for files whose size is not a whole number of chunks. A 1 KiB file gets a bad checksum, and so does the system image compared during updates. Correct files then look corrupt, or get re-flashed. Second, kit setup keeps going when the config file cannot be downloaded, so the kit can get a format and setup commands with no config to write. A failed config download should end the setup run before any command reaches the kit.

The CRC rule is that a file's CRC-16 is given as "lo,hi", is hashed in 8 KiB chunks, and must match. The theory data pins a 1024-byte file to "200,188" and a 16384-byte file to "23,246". Only the 1024-byte value is wrong. The 16384-byte file is exactly two full chunks, while 1024 bytes is one partial chunk. So the fault is probably in how the last short read is fed to the hash, perhaps by hashing the whole buffer and not just the bytes read. I still need to look at the hashing routine to confirm that before fixing it there.

Once the hash is fixed, the expected values change with it. The 1024-byte case becomes "224,194", and the swapped form "194,224" stays a failing case, so byte order is still checked. The 16384-byte case keeps "23,246". The short-text case "200" and the empty file with "0,0" keep failing. The sys.bin update path compares a stored "sys" pref against this same CRC. So the expected "set-pref sys,…" command after an update moves from "114:72" to "144:149". The test that seeds the kit prefs to mean "already up to date" must use "144:149" too, or it would trigger an update it isn't meant to.

For setup, the present behaviour is the problem: when config.bin is missing on the server, AdminInterface.Setup apparently still issues format and set-pref commands. The fix belongs in the setup flow. The download must succeed before the first command goes out, and a failure should end the run, with the progress panel closing. Checking after each command would be too late, since format would already have wiped the kit. So the config fetch, or its success check, has to come before the command sequence.

In SetsUpKit I make the config file unavailable by renaming it. I take a mark on the sent commands, run Setup, and wait for AdminProgressPanel to close. Then I assert that nothing was sent since the mark. Before putting the file back, I wait for CONFIGZ80_MIN.bin in the data folder to exist at 655872 bytes. That way any fetch still in flight settles first and cannot race the second, successful run. The second run must then give the same command list as before, starting with "format" and ending with "update-config" and "save 239,11".

I also move the typing of Device and Cex to after AdminInterface.GenerateSetupData. GenerateSetupData fills the DeviceID field, and it probably touches the other setup fields as well. Typing afterwards makes sure "BK2-4242" and "ABCD0042" are what reach the set-pref commands. The finally block has to rename config.bin back if the test fails midway. Otherwise every later test that needs the config would break along with it.

Edge cases to watch: the failed run must not leave a half-written config on the kit. It should also leave the progress panel closed, not stuck open, and the wait on it uses the default timeout. After the rename back, the retry has to work from a clean state, with no cached failure blocking it. I should also check whether any other place computes a file CRC, for example the recovery or config checks. Those would shift the same way and may have hard-coded expectations that need updating.